Callers of the list comparison helper that sorts items into added, removed, updated and unchanged have to inspect three out lists just to learn whether anything differs. It should be callable fluently on the old list and should directly report whether the two lists are equivalent, so callers can skip work when nothing changed.

Today Compare is a plain static void method. It builds a dictionary of old items by key, walks the new list to fill added, updated and unchanged, and then computes removed as the old items whose keys are absent from the new list. Every caller that only wants to know "did anything change" has to check added, removed and updated itself, and probably does so inconsistently. I'll make the method an extension on IList<T> so it reads as old.Compare(new, ...), and have it return true exactly when added, removed and updated are all empty. Unchanged items don't count as changes, so two equivalent lists, or two empty ones, yield true.

The out parameters stay, so existing callers keep working. Calling it with static syntax still works after it becomes an extension, but call sites may want the fluent form. The summary gains a line about the return value. Tests should pin down that true comes back for identical or empty lists, and false when there is only an addition, only a removal, or only an update.